Private field names in the manager classes are inconsistent. GlobalDatasManager, GameManager and ConstructionManager use an `m_` prefix followed by a capital letter (m_ResourceSprites, m_MainCamera, m_PendingRoom), while other components such as the grid and room manager already use `m_` followed by a lowercase letter (m_size, m_sizeX, m_scrapsVisuals). This makes the code harder to read and makes string-based field lookups easy to get wrong. These managers should follow the lowercase convention, with no change in behaviour. The scene-building code that refers to these serialized fields by name must keep working.

In GlobalDatasManager, every member after the `m_` prefix starts with an uppercase letter. This covers the public const holding "GlobalDatas.json", the five serialized arrays (resource sprites, survival icons, day-cycle sprites, emote sprites, rooms) and the seven lookup dictionaries that Awake fills from those arrays and from the JSON in the streaming assets folder. The static getters read those dictionaries through _instance. Nothing about that logic is wrong. The problem is naming: Grid and RoomManager already use m_size, m_sizeX and m_scrapsVisuals, so the project mixes two styles for the same kind of member.

The fix I want is a pure rename to `m_` plus lower camel case across the whole class. That covers the serialized arrays, the dictionaries, every getter body, every assignment in Awake and the m_DatasFile constant. The dictionary construction, the foreach over m_rooms keyed by GetRoomType(), the Enum.Parse calls and the Path.Combine with Application.streamingAssetsPath all stay exactly as they are. Only the identifiers change. I am doing the same in GameManager (m_MainCamera, m_Tags, m_SpeciesSkins, m_StartingRooms) and ConstructionManager (m_SurvivalWayLogos, m_BuildButton, m_PendingRoom, m_PendingCallback) so the managers agree with each other.

The catch is that several of these are [SerializeField] members, and something else refers to them by string. The scene layout code passes names like "m_ResourceSprites", "m_Tags", "m_SurvivalWayLogos", "m_BloomPeak" and "m_OtherEffectsManager" to Add, Set and SetEntries. Those strings have to change in step with the fields. If they don't, the compiler won't complain, and the lookup will miss at scene-build time. That is why I am updating that layout code in the same pass, including the OtherEffectsManager and EffectManager fields it names, so those classes need the matching rename too. m_datasFile is a public const, so any other code that reads GlobalDatasManager.m_DatasFile still needs a look and an update.

Unity serialization is the other concern. Renaming a serialized field normally orphans the value stored in existing scenes and prefabs. One alternative is FormerlySerializedAs attributes on each renamed field. I'm not using them, because the managers here appear to be wired up by the layout code rather than by hand. Regenerating the scene with the corrected strings should repopulate everything without carrying old names around forever. I still need to check whether any hand-authored prefab or scene holds these components with values set in the inspector. If one does, it would silently come back with null arrays. Awake would then throw on the foreach over m_rooms, or the getters would throw KeyNotFoundException.

I am leaving some fields alone for now, such as the "m_Camera", "m_Slider" and "m_Text" names passed for ScrollSpeedManager. Those belong to a class outside this pass, and renaming them only on the string side would break the wiring. Whatever I touch, field and string have to move together.

A test should build the scene through the layout code and assert that every name given to Add, Set and SetEntries resolves to an existing serialized field. That is the failure a rename like this actually produces. After Awake, it should check that GetGeneralResourceSprite, GetDayCycleSprite and GetEmoteSprite return entries for every value the layout supplies. It should check that GetRoomDatas works for each configured room, and that GetSurvivalWaySpecies and GetSurvivalWayRoomAffectedBySpeciesType still resolve from the JSON. It should also check that GameManager.Tags and MainCamera are non-null and that ConstructionManager.GetLogoSurvivalWay returns the village logo.